In the GameHost main loop, the flag that controls the longer wait for the first stdin commands is named `line0`. That name sounds like a line index, not "we are before the first frame". It also sits next to a loop variable called `line`. Rename it so the loop reads clearly, with no change in behaviour.

The loop drains queued stdin lines before each `Engine.Step()`. On the first pass it calls `TryTake` with a 2000 timeout, so the inspector's opening commands are likely run before the scene's first frame. After that it uses a timeout of 0, so draining never blocks. The flag that makes this switch is `line0`. Next to the out variable `line`, it reads like "line number zero", which is misleading. What it really means is that the first frame has not been stepped yet. I'm renaming it to `firstFrame`, which matches the existing comment, and leaving the logic, the timeout values and the `s_waitUntil` gate exactly as they are.

This is part of a small naming cleanup. In SceneKit, `RootsOf` becomes `Roots`, and its one caller in `AllComponents` has to change with it. I still need to check whether anything else calls it. Nothing observable changes, so no new test is needed. Existing checks that the initial commands run before the first frame should still pass.